The preview tests only cover walking, kills and the bomb, all on de_dust2. Several waypoint actions have no tests at all: boost, super jump, hostage rescue, giving the bomb, peek strafe, peek jump and rotate. There is also no way to build a test strategy on a hostage map. We want the preview's timing, positions and error messages for these actions pinned down, including when a boost has no partner nearby and when a super jump is on the last waypoint. Without this, regressions in how the preview plays these actions would go unnoticed.

Today `Builder` logs in, creates a strategy named Mine and waits for the builder. It never touches the map dropdown, so every preview test runs on de_dust2. `Avatar` looks up "Player 1" of a side by a hard-coded name. That is enough for one-player tests. It is not enough for actions that involve a second player, or for a rescue, which needs a map with hostages.

I'll give `Builder` an optional `MapList` argument that defaults to de_dust2. Before clicking Create, it selects `UI/DialogStrategy_Page/mapSelectDropdown` with the enum cast to int. Because of the default, the existing tests keep their behaviour, and the rescue test can ask for `MapList.cs_office`. I'll also give `Avatar` a player number that defaults to 1. The editor and action tests get a similar map index for their own strategy creation, so the dropdown step is the same in those tests.

Boost and give-bomb need a partner standing at the same spot. I'll add a `Partner` helper. It adds a second path of the side and puts its waypoint one unit beside the given one rather than on it, because a click exactly there would pick the existing waypoint. `Playing` reads the runtime `Player` for a path from `PreviewManager.instance.players`. `Facing` reads the CT avatar's y euler angle. `Back` returns from the viewer to the builder so a test can edit and preview again.

The boost test pins several things. The timeline length lands between meet+0.49 and meet+0.51, where meet is the partner's walking time. The booster stands still at its waypoint just before the partner arrives, is halfway to the next waypoint 0.25s after meet, and has arrived later on. The strategy stays valid. I'll then move the partner's waypoint 5 units away and check three things: the player stays at the waypoint, "You cannot boost, no buddy around." appears in the errors, and the strategy becomes invalid. The super jump test checks the same halfway point 0.25s after arrival. It also checks that a jump on the last waypoint reports "You cannot super jump on the last waypoint."

For the rescue I check that the action's timeline length equals `Rescue.rescueTime`. The player holds still and has no hostage at walk+3.9, and has it at walk+4.1. Sliding back to 0 clears it. With the kit set in the layout, the length becomes `Rescue.rescueTimeWithKit`. The give-bomb test checks that the bomb is with the giver just before the partner arrives and with the partner just after. The partner spawn is chosen so the meet time drives the handover.

Peek strafe and peek jump of length 2 each should add 4s to the timeline. The avatar should be at the side point at 1s and back at 2s, then 1.5 units up at 2.5 and 3.5 and back down at 3 and 4. For rotate, the facing should be near 45° at 0.25s and back near 0 by 1.5s. With strafe on the second waypoint, the player should face 90° halfway along the next segment while still moving along the straight line. The exact float equalities in the peek tests assume the preview samples keyframes exactly at those times, which I'd want to confirm. Elsewhere I use small tolerances for positions in motion and for facings.